The error handling and the timeout check in this process code are hard to read. Errors are recognised by comparing the code, cast to int, against bare numbers (-23 and -9). The timeout start time sits in a variable named x and is measured against a literal tick factor. Make these spots self-explanatory without changing any status message or timing.

Right now the failure branch casts nErrCode to int and compares it with -23, which a comment says is NANO_SYMBOL_NOT_FOUND, and with -9 for the not-entitled case. This only works while the numbering of the error enum stays the same, and nothing in the code says what -9 means. I'll compare nErrCode directly with the named members enuErrorCode.enuErrorInvalidSymbol and enuErrorCode.enuErrorNotEntitled. Before relying on them I still need to check that these members exist with the values -23 and -9. If they don't, the branches would quietly start producing the generic "Errors occured" text. The format strings, the unused {1} argument and the Substring(8) call stay as they are. Fixing the spelling in those messages is a separate matter.

In the wait loop, the start time is kept in x and checked against mnTimeout * 10000000L. I'll rename x to dStart and use TimeSpan.TicksPerSecond for the factor. That constant is 10,000,000, so the limit stays at seconds × 10,000,000 ticks and the strict ">" comparison is unchanged. Tests should check that an invalid-symbol error still gives "{symbol}: Invalid symbol.", that a not-entitled error gives "Not entited.", and that status becomes "Timeout" only after mnTimeout seconds.